The digit-only barcode types all come out as plain Interleaved 2 of 5 today. ITF-14, Industrial 2 of 5 and MSI are all drawn that way, so scanners either read them as the wrong symbology or reject them.

Each type should produce its own symbology:
- ITF-14 should take 13 digits and append the GS1 check digit, or take 14 digits and reject a wrong check digit. It should draw bearer bars above and below when the barcode border is turned on.
- Industrial 2 of 5 should use its own bar-only encoding.
- MSI should use its own bit encoding, with the MSI mod-10 check digit when checksums are requested.

Right now `Encode` checks that the data is all digits and builds an optional `Mod10` check character when `AddChecksum` is set. It then hands everything to `Interleaved`, whatever `BarcodeType` says. So ITF-14, Industrial 2 of 5 and MSI are indistinguishable from ITF. ITF-14 happens to use interleaved bars, but it gets no length or check-digit rules and no bearer bars. The other two are simply the wrong symbology. The fix is to switch on `BarcodeType` in `Encode` and leave the default branch on `Interleaved` so plain ITF keeps working.

For ITF-14 the check digit is mandatory, so `AddChecksum` should not matter. With 13 digits I append `Mod10(data)` myself. With 14 digits I compare the last one against `Mod10` of the first 13. Any other length, or a mismatch, goes to `Invalid`. The 14 digits then go to `Interleaved` with an empty check.

Industrial 2 of 5 encodes information only in the bars, with narrow spaces. So I reuse the per-digit `Digits` flags already used for interleaving: each flag becomes a bar followed by a narrow space, between the start and stop flag sequences. MSI needs its own check, not the GS1-weighted one. It doubles every other digit starting from the rightmost, sums the digit sums, and takes the complement to ten. That is why I compute it separately instead of reusing `Mod10`. Each digit is four bits, most significant first, and each bit is a wide-narrow or narrow-wide pair between the start and stop widths.

Both of these branches build the buffer through flag and width helpers. They set `Text` to the data plus the check when `ShowCheckSum` is on, which `Interleaved` probably does internally as well. The bearer bars need an override of `DrawBars` that calls the base and then fills two bars, each two modules thick. They sit at the top and bottom of `drawArea` across the full width, only for ITF-14 with `ShowBarcodeBorder`.

Tests should decode the output. ITF-14 "1540014128876" should read as "15400141288763". MSI "1234567" with the check on should read "12345674". There should also be rejection cases for a 14-digit ITF-14 with a bad check and for wrong lengths.